After importing a FIBEX 2.0 FlexRay network, frames come without the LPDUs that node configuration works on, unlike a FIBEX 1.2 import. FIBEX 2.0 FlexRay imports should produce the same LPDUs, built from each frame's scheduling, so node configuration works the same for both versions.

When the FIBEX 2.0 FlexRay parser reads a frame triggering, it creates the ECU frame and sets BaseCycle and CycleRepetition as integers on the frame itself, then explores the triggering timing if asked. Nothing else records the schedule. The LPDU builder, LPDUsCreator, probably looks for ECUAbsolutelyScheduledTiming elements under each frame rather than at frame parameters. With none there, it cannot produce LPDUs. So right after the frame parameters are set, I create an ECUAbsolutelyScheduledTiming named "AST_" plus the frame id, connect it under the frame, and give it the BaseCycle and CycleRepetition values. I copy the raw values there, not the converted integers, which is probably the form LPDUsCreator expects, but that still needs a look. The frame parameters stay as they are, since other code may read them.

The parser's post-processing then has to call LPDUsCreator.CreateLPDUs after model checking. The file reader now also passes an ImportFilter with the bus type to ReadECUNetwork. A test should import a sample FIBEX 2.0 file and check the import messages, the clusters, channels, ECUs, ports and frames, and that the expected LPDUs and timings exist for each frame.